InputPopupForm has no usable constructor, so callers cannot open the digit-entry popup. Callers need two kinds: one that commits by itself once a set number of digits is typed, and one with no limit that commits only on Return.

The rest of InputPopupForm probably already relies on its drawing and timing state: a StringFormat, title, input and error fonts, a caret timer, an error timer, the dark background brush, m_maxDigits, m_bActive, and the Construct_ setup step. Nothing creates any of it, so the form can't be built. I'll add InputPopupForm(int maxDigits) to create those objects, store the limit, mark the form active, and then call Construct_ so its wiring sees fully built fields. The fonts come from the SystemFonts.DialogFont family at 16, 32 and 10 point bold.

For the unlimited case I'll chain the parameterless constructor to int.MaxValue instead of using a sentinel like 0 or a nullable. That way the digit-count check never triggers and needs no special branch, and only Return commits. I'm not validating zero or negative limits here; that still needs a look. I also need to check that Dispose releases the fonts, timers and brush. A test should pin down two things. With maxDigits 3, typing the third digit raises InputResult without Return. The default form raises it only on Return.